The map editor control misbehaves when a map image is loaded or repainted. After a new map is set, the marker stays at its old screen position and is not rescaled to the new image, so it points at the wrong spot. On a partial repaint the whole map gets squeezed into the invalidated strip instead of showing that part of the map. A missing or unreadable map file should just show an error message over the previous map, not throw. The control also leaks images, pens and registry handles. Loading and redrawing should stay correct and stop leaking.

Today the image-loading code calls Image.FromFile and catches only OutOfMemoryException. The comment says a failed load should leave the old image and path and set a message, but a missing or unreadable file raises IO exceptions (FileNotFoundException is an IOException), so those failures escape. I will catch System.IO.IOException too. When a load succeeds, the old _MapImage is replaced without being disposed, so I dispose it before assigning. The MapImage setter only stores the field. The marker's client position comes from the source coordinates scaled to the image, so a new image with a different size leaves _ClientCoords stale. Having the setter call PlaceIconFromSourceCoordinates(_Coords) keeps the rescale in one place for every path that sets the image, not only for the file loader.

The paint handler draws the image into e.ClipRectangle. That is the cause of the squeeze: on a partial invalidate the full image is stretched into the clip. I will draw into pictureBox1.ClientRectangle instead and let the clip on the Graphics limit what lands on screen. The marker-drawing code creates a pen and never disposes it, so I dispose it after the ellipse is drawn. The registry lookup leaves every subkey and the root key open. I read the Extension value, close the subkey, and close RK on both the match return and the fall-through return.

The test should use a 100×100 picture box, coordinates (100, 40), and a 200×200 map with its left half red and its right half blue. After loading, _ClientCoords should be (50, 20). Calling the paint handler with a clip of x 60–100 should then leave pixel (70, 80) blue. Under the old clip-rect drawing, the red half would be squeezed into x 60–80, so (70, 80) would come out red.